When the pipe puzzle completes, it stops listening to interactables 2 through 6 and locks them. The eighth interactable, at index 7, keeps its completion subscription and stays usable after the maze is solved. It should be locked and unsubscribed along with the others, so it can no longer be used or fire completion again.

On completion, PipePuzzle unsubscribes InteractableCompleted from interactables[2] through [6] and sets canBeInteractedWith to false on each. It then marks completed, hides bottomDoor, and starts ShakePipes.instance.ShakeMaze(). Index 7 is left out of both steps. So after the puzzle finishes, that piece can still be moved. It can also call back into InteractableCompleted on a puzzle that is already done, which could redo the door and shake logic. The piece at index 7 is probably a newer control, perhaps the index slider that other files now test.

The fix that fits the existing code is to unsubscribe interactables[7] and disable it, right beside the other hardcoded indices. A loop would be tidier, but it would change a block that otherwise works. This assumes the list always holds at least eight entries, which I still need to check against the scene setup. A test should confirm that after completion index 7 cannot be interacted with and no longer triggers the completion handler.